The budget origin handlers in the tendering procedure edit controller no longer line up with the model. They update the general system of participations (GSP), participation for education (PFE) and participation for health (PFH). `Model.CurrentRequest` and its `SIIFIntegration` part are wrapped values now, but these handlers still reach their members directly. The edit screen's other controller parts are being brought in line the same way.

These handlers need to read and write the actual request data again, with the same rules as before:
- the permission checks,
- rounding to the request's totals decimal places,
- resetting rejected entries to zero,
- recalculation of the dependent totals.

Budget origin editing must keep working.

There are three actions here: GSP, PFE and PFH. Each one first decides whether editing is allowed. It is allowed when `HasBudgetSettingsDetails` is unset or false. It is also allowed when that flag is true and the matching check flag on `SIIFIntegration` both has a value and is true.

When editing is allowed, a non-null, non-negative input is handled like this:
- It is rounded with `Math.Round` to `TotalsDecimalPlaces.Value.Value`, which rounds half to even.
- The rounded figure is written back to the action parameter and then into the matching `SIIFIntegration` field.
- The dependent totals are recalculated: `CalculateSumOfBugetOrigin` for GSP, and `CalculateGSPValue` followed by the sum for PFE and PFH.

A null or negative input stores `0m` and runs the same recalculations.

The problem is that every access goes through `Model.CurrentRequest.SIIFIntegration…` and `Model.CurrentRequest.TotalsDecimalPlaces` as if `CurrentRequest` were the request data contract itself. It is a wrapper: the edit controller elsewhere already tests `Model.CurrentRequest.HasValue`. `SIIFIntegration` is wrapped the same way, so the contract sits behind `.Value` at both levels. Until every access goes through the wrapper's `Value`, these members don't resolve to the request data. Sibling parts of the controller are being updated the same way, for example the state change and the export/amendment code now use `Model.CurrentRequest.Value.…`. This file has to follow or it stays inconsistent with them.

The fix is mechanical. Every chain becomes `Model.CurrentRequest.Value.SIIFIntegration.Value.X`, or `Model.CurrentRequest.Value.TotalsDecimalPlaces.Value.Value` for the decimal places.

I considered two alternatives:
- pulling the request and its `SIIFIntegration` into local variables at the top of each action;
- adding pass-through members on the wrapper.

Locals would shorten the long permission expressions. But the other controller parts are being changed inline, and keeping the same shape everywhere makes review simpler. Pass-through members would hide the wrapping that the rest of the code now spells out. I'll keep the expressions otherwise identical so the permission logic, thresholds and rounding don't drift.

Some edge cases stay exactly as they are:
- The `>= 0` test still accepts zero as a valid entry.
- The rounding still reads `TotalsDecimalPlaces.Value.Value` with no guard, so a missing decimal-places setting still throws, as the existing comment warns.
- If `HasBudgetSettingsDetails` is true and a check flag is null or false, the update is still skipped entirely.

I'm not adding `HasValue` checks on the wrappers here. That would change behaviour rather than just retarget the accesses, and whether `CurrentRequest` can be empty at this point still needs a look.

The helper methods `CalculateSumOfBugetOrigin` and `CalculateGSPValue`, and `ReloadBPINElements`, probably touch `CurrentRequest` too. If they live in another part of the controller, they need the same treatment; I should search the whole controller for remaining direct `CurrentRequest.` member accesses.

For tests, I want to pin down four things:
- Permission gating: an update is applied when settings details are absent or false, applied when they're true with the check flag true, and skipped when the check flag is null or false.
- Rounding: with 2 decimal places, 10.125 stores 10.12 and 10.135 stores 10.14, and the parameter and the model hold the same figure.
- Reset: a null or negative input stores zero and still triggers the recalculations.
- Dependency: after a PFE or PFH change, the GSP value and the overall sum reflect the new figure.